Every headless game test class repeats the same scaffolding. Each keeps its own data folder with a Dispose that resets the headless engine, clears UNITY_PERSISTENT_DATA_PATH and deletes the folder. Each boots and then looks the player up in the server's store. Several build the fight scene's BoxingSimulation and its BattleLogic by hand, with the CombatRules tables loaded. The copies are drifting apart, and each new test class adds another one. The challenge tests should keep their behaviour while relying on shared setup, boot and fight-scene helpers instead of private copies.

Today the challenge tests implement IDisposable themselves. They create a data path with TestGame.NewDataPath(), and in Dispose they call Headless.ResetAll(), null the persistent-data environment variable and delete the folder. Boot asserts TestGame.Boot(dataPath) and then reads Store.Players for PlayerData's userID. The match test builds a BoxingSimulation on an inactive GameObject. It attaches player and adversary controllers plus an AudioSource and a BoxingCrowdFx crowd, activates it, sets the private _battle field by reflection, loads StrategyAI and Params into the logic, calls Init on the battle, sets interactiveSim and skips the simulation. The betting and missions tests carry nearly the same code, and the betting one builds the simulation without the crowd.

I'm moving all of this to shared code. A GameTest base class owns dataPath and the teardown, so the class simply derives from it and drops its field, its Dispose and the System.IO import. TestGame.BootPlayer(dataPath) does the assert-boot and returns the store's player, and I assign player from it. TestGame.Simulation(battle, crowd) builds the simulation and initialises its logic. The crowd flag is there because this test needs the AudioSource and BoxingCrowdFx, while betting does not. After this the BoxingRules import is probably unused here, since I no longer name BattleLogic.

I'm keeping the reflective _battle assignment in the test rather than moving it into the helper. The betting path only needs Logic, so I'm not forcing that onto every caller. The order changes a little: the helper runs Logic.Init before the test sets _battle, whereas today _battle is set first. This is only safe if the Logic getter doesn't depend on _battle. That needs a look, though the betting test presumably already works this way. interactiveSim is still set afterwards on sim.Logic, before SkipSim.

Other changes go with this. The betting and missions tests move to GameTest and BootPlayer. Their private Click and Child helpers become TestGame.Click and TestGame.Child. The betting test's PlayMatch uses Simulation with no crowd. Nothing should change in behaviour. The challenge test must still show the results reaching the server and the fight scene being destroyed with the menu shown, and each test's data folder must still be removed and the headless state reset between tests.